When a user types a new currency into the currencies grid and then types its notes into the notes grid before saving, the notes are not reliably kept and saved with that currency. Typing a new currency plus several notes, then clicking Save, should store the currency and every note.

Button1_Click currently calls Bs.EndEdit() on the currency binding first and only then ends the current edit on the notes grid's list. If the selected currency is still a pending new row, committing it first probably makes the child view under "relation" rebuild, and the half-typed note is then dropped or cancelled. So the note edit has to be committed first and the currency second. That order creates its own problem. Ds.Relations.Add(Relation) creates a foreign-key constraint by default, and it will probably reject a note whose currency_id points at a currency row that is not yet in the master table.

I am setting Ds.EnforceConstraints = False right after the relation is added. The relation stays in place, so the grid still filters notes by the selected currency. The TableNewRow handler already hands out the next currency_id at once, so the new notes carry the right id. The save path still writes currencies before notes, which keeps the database consistent. One edge case: a currency cancelled after its notes were typed could leave orphan notes in the DataSet, and that still needs a look. The test should type two notes into a new currency's notes grid as a user would. It should then check that exactly those two amounts are saved under the new id, and that the currency grid shows no extra rows.